The mission tests still assemble their fighters by hand: bare GameObjects with a collider, an ActionController, a logic child with AI and hurt agents, and a hand-made attack agent and bullet for the skill test. That is not how a level spawns actors, so the skill-damage and exit checks say little about the real mage, goblin and hero point. The mission tests should get their hero and enemy the way a level does, from the host's actor list with a level's attributes and SkillList. The same damage and element results must still hold.

Right now MissionTests has a Fighter helper that builds an actor from scratch. It makes a GameObject with a BoxCollider and an ActionController, adds a logic child carrying AINormalWarrior, HurtAgentNormal and EotAgent, and gives it an ACDataConfig whose faction comes from two local constants and whose config type is passed in. Hero is just Fighter with the friendly faction and BATTLE_PLAYER_LOCAL. SkilledHero then hangs a new AttackAgent with a one-entry skill map and an AttackNormal child under the hero. It pushes a SkillInfo into _skillDataList and calls ACCreateCache. The skill test fires an empty EWBullet "blade" at a hand-built ogre. ExitOnly writes its own hero-point table.

CombatTests now spawns actors the way a level does: MissionTests.Battle, a hero point from HeroPointOnly, and Spawn, which takes a pooled actor from the host's actor list with a level's attributes and skill levels. Keeping a second, hand-rolled construction path here duplicates that work and tests a shape the game never produces. The fix is to reuse Spawn and HeroPointOnly. The only local piece left is the attribute row, so I'm reducing Fighter to Attrs(defense), which returns the same Hp, Attack, Defence, CritRate and CritValue values as before. With that, the faction constants and Hero are no longer needed here.

For SkilledHero I spawn "mage_player" with Attrs(10) and a SkillList of mage_fireball at the given level. A "_player" is born at the hero point, so I load HeroPointOnly into TriggerAnalyse first. The mage's own attack agent probably doesn't carry a mage_fireball node yet; that comes once the mage's skills are in the host. So I keep the agent's first skill config and append a fireball config with no key bind. I add an AttackNormal named after the skill under the agent, inside BeginBuild/EndBuild as the engine host expects, and call agent.InitAgent(hero) so the agent rebuilds its skills from the updated map. I don't create a separate AttackAgent, because the point is to exercise the prefab's own agent. I also don't drop the existing config, because the mage's regular attack should still be in the map.

In the damage test the enemy becomes a spawned "goblin" with Attrs(30) at x = 10, away from the hero at the origin. I take the skill's attack through hero.agtAttack.GetSkill(Skill)._attacks[0] instead of searching children for any AttackNormal. That way the attack under test is the one the agent registered for the skill. I swap the fake bullet for the mage's own EWWeapon, which is closer to what AIAgent.WeaponHitTarget passes. It does mean the prefab must have an EWWeapon on it or somewhere below it (GetComponentInChildren with inactive included), so I need to check that.

ExitOnly builds on HeroPointOnly and appends its PassLevel trigger to the TRTD list. That keeps one definition of the hero point at the origin instead of a second copy built with V. The table I return must be a fresh one each call, since I mutate its trigger list. HeroPointOnly constructs a new table every time, so that holds.

The test should still pin the formula: the goblin ends at 1000 − 126, from (100 − 30) × 1.2 crit floor × 1.5 for level 2, and the attack's element is FIRE. If spawning changes Attack or Defence through gear or pool defaults, that number will move, so it checks that Spawn really applies the level's attributes. The other mission tests that use ExitOnly should still reach PassLevel with the player born at the shared hero point.